The viewer's export and search code looks up localized strings through the short name `Resources.Resources`. Inside the `C1.WPF.Viewer` namespace, that short name can resolve to the wrong thing or become ambiguous if another `Resources` symbol is in scope. The build then fails or picks up the wrong type. References to the viewer's string resources should resolve reliably wherever they are used.

Right now the export dialog title, the exporting and exported status messages, and the search "no matches" status all name `Resources.Resources` relative to the enclosing `C1.WPF.Viewer` namespace. C# resolves that first identifier by walking outward through namespaces and imported namespaces. So any other type or namespace called `Resources` that becomes visible, through a using directive or a nested declaration, can shadow or collide with the intended `C1.WPF.Viewer.Resources`. That is fragile, and it is probably already a problem given that other files are being touched for the same reason.

I could add a using alias, or use `global::`. Spelling out `C1.WPF.Viewer.Resources.Resources` in full is the least intrusive choice and keeps each use readable at the call site. It still assumes nothing else named `C1` shadows the root, which seems fine. The same qualification has to go into every file that uses the short form, and I still need to grep for the remaining ones.

Behaviour stays the same: the same format strings get the document name and file name. A compile of the whole project is the real check. A quick test could confirm that `StatusText` shows the localized exported message after an export.